The dev menu's Playback page cannot really name its recordings. The "FileName" slot is a plain label, so a developer cannot type into it. Every recording therefore goes under whatever name the label holds, and keeping more than one useful recording is awkward. I want the name to be a field a developer can type into. It should start out reading "Playback". Each recording should be saved under the name typed at the time. The page should list every recording, and each one should play back its own taps. A long press should delete only the file pressed.

Today the playback page's "FileName" part is a Text component. The existing test for this page gets around that by assigning to the label's text directly, which no player or developer can do on a device. It then records a single tap on Home's prize button and checks that one "DevTest.txt" cell shows in the Files list. It plays that cell back and deletes it with a long press. So the test only proves that one recording under one name works. It never shows that a name chosen in the UI reaches the saved file, or that two recordings can live side by side.

The root of the need is the control type. A label is display-only, so there is no way to enter a name. The fix I want is to make the "FileName" part an InputField, under the same part name, so lookups by name keep working. Its initial text should be "Playback". I considered leaving the label alone and generating names automatically, for example by counting or stamping each recording. That would keep files apart, but it would make them hard to tell apart in the list. It would also drop the idea, already present in the page, that the developer picks the name. An editable field fits what the part is already called and how the test already treats it.

Beyond the test, the playback page component and probably its prefab need changing. The part has to become an InputField, and when Record is pressed the component has to read the name from that field's text rather than from a label. I still need to check how the page builds the file path from that name and when it refreshes the Files list after Stop. A second recording has to show up next to the first without a page reload. Each cell's press-and-release also has to start playback of that cell's own file, not the last one recorded.

There are some edge cases. A second recording must not overwrite the first, so the typed name has to be read fresh on each Record, not cached from when the page opened. The Files list may come back in any order, so the test should compare sorted names. The list also holds other buttons, so the filter on ".txt" stays. I should also look at what happens with an empty field. I do not plan to pin that in this test, but the component probably should not write a file with no name.

The test should pin down several things. First, the field reads "Playback" before anything is typed. Then, for each of "DevTest" and "DevTest2", setting the field's text and pressing Record puts Automation into recording and relabels the button "Stop". Recording the prize tap, closing the loot stash, and pressing Stop brings Automation back to idle and the button back to "Record". After both, the list must hold exactly "DevTest.txt" and "DevTest2.txt". Pressing and releasing each cell in turn must wait for Automation to go idle and show the loot stash again, which the test closes each time.

Finally, the long-press part still finds the "DevTest.txt" cell by its label and holds it to bring up the confirmation. Since the test now declares that variable fresh instead of reusing one from the single-file flow, I have to adjust that line. The rest of the deletion steps should work as before. The new test name should describe the two typed names, both files listed, each played back, and one deleted.